Uninstalling from the Windows uninstall entry does not reliably remove the program. The entry starts the installed program itself, and a running program cannot delete its own executable or the folder it sits in. The uninstall should still work when started this way: the program, its file association and its other entries should go, and documents the user saved in the program folder should stay. A quiet uninstall also has to keep working with no window and no display.

Today the uninstall entry starts Dil.exe with `--uninstall-run <dir> --quiet`, and that process works inside the very folder it is deleting. The test runs on mono, where a running file can be unlinked. On Windows the running Dil.exe is locked, so the program file and its folder would survive. The cause is simply that the remover runs from the thing it removes.

My plan is for the installed program, started from the entry with `--uninstall --quiet`, to copy itself into the temp folder as DORNELIA-Deinstallation.exe and start that copy with the run arguments. Then it exits. Because the copy runs from outside the program folder, it can delete everything there. I prefer this to writing a helper script or scheduling deletion at reboot. It reuses the removal logic that already sits behind `--uninstall-run`, and it needs no other tool. The copy probably has to wait until the first process is gone before it deletes, so that the original file is no longer locked. `--quiet` must pass through to the copy. Both stages must also stay windowless, so the check in the entry point changes from matching `--uninstall-run` exactly to accepting any argument that starts with `--uninstall`. The registered uninstall command probably needs updating to the new argument; I still need to check that.

The test should start the installed exe alone, with DISPLAY removed and TMPDIR pointed at a fresh folder so the temp path is known. It should check that the exit code is 0 and that the copy exists in that folder. Mono waits only for its own children, so the test polls /proc command lines until no process names the copy. Only then does it check that just Brief.dornelia is left and that the association no longer points to the exe.